The core example program only runs one catalogue action as a fixed job. It never shows a resource event being analysed against a machine's policies. It should take a machine name and an event id and send that event. It should then print the job the policy makes and stop after one housekeeping pass, so a test can run it the way users do.

The change in this file is small. The test class's helpers MachineUnderPolicy and Reboot are private static. The first builds a managed, running machine in a new group that has a new policy of the given settings. The second pairs a setting with its reboot action orders. A new test that runs the example as a process needs exactly this setup: a machine whose policy reboots it on a given event, such as SNMPEventLogService ev-17. So I make both helpers internal instead of copying them. That keeps a single way of building policy fixtures.

The new test runs "CoreExample.exe <machine> ev-17" under mono. It checks for exit code 0 and for the printed RebootMachine action with the Machine parameter. It also checks for the housekeeping line. It should share the "core" collection so it does not run alongside the other DB tests.

The example itself looks the machine up and returns 1 if it is missing. It returns 2 if it gets fewer than two arguments. The consumer must also log its abort on stop instead of reporting it as an error.